In the print/issue branch for sales documents that have not been printed yet, two local variables both named in the `ds` style make the code hard to follow. `ds2` is the copy reloaded from the database and `ds` is the cast of the passed object. Give them names that say which is which, without changing behaviour.

When `obj.StanWydrukowania == "N"`, the code does two things with `CLDokumentSp`. It reloads the document through `CLDokumentSp.ZwrocDokumentSp(obj.DokId)` into `ds2` and uses that copy only to work out `dataSprzedaży` (the transaction date, or `DateTime.MinValue` when it equals the entry date). It also casts `obj` to `CLDokumentSp` as `ds` and checks `Zafiskalizowany` and `Status` on that cast to decide whether to issue or only print. The names `ds` and `ds2` hide the key difference: one is fresh from the database and the other is the in-memory object. A reader can easily mix them up.

I'm renaming `ds2` to `dokumentZBazy` and `ds` to `dokumentSp`, keeping the Polish naming the file already uses. This is a pure rename, and each variable keeps its original role. The sale date still comes from the database copy, and the fiscal/status check still reads the cast object. I need to check that no later line in this block still refers to `ds` or `ds2`, and rename any such use too. No new tests are needed, since behaviour stays the same and a successful build confirms the rename.